Three problems in DCCS_Control_14. AllHidden() leaves the colour settings panel visible while it hides every other settings grid, so that panel shows behind whichever section the user opens. The handler tied to the HLC checkbox sends the BLC state to the camera, so toggling HLC has no real effect. The control's gateway field should also use the same camera command class that the other controls now use.

AllHidden() hides the advanced-config, day/night, image-enhance and lighting-control grids, but it sets grid_color_setting to Visible. That is plainly a typo: a method meant to clear every panel before one is shown leaves the colour panel up. Setting it to Hidden matches the rest of the method. The checkbox handler near line 241 reads the Tag as a CQEzumItem and calls SetEzum(item.Command, ...), but the value it passes comes from m_MainUI.BLC. The command identity comes from the tag, so this is probably the HLC box's handler, copied from the BLC one without changing the flag. It should read m_MainUI.HLC. I should check that the HLC checkbox really binds to that property, so the value matches what the user just clicked.

The field m_CGI changes from CameraGateway to RenbeVik.CQCGI. The owner that creates the gateway now builds a RenbeVik.CQCGI, and the sibling controls change their field types the same way. Whatever assigns m_CGI on this control has to pass that type, and every call it makes here (SetEzum, SetFlip and the others) needs a matching member on CQCGI, which I still need to confirm. A test should cover three things: after AllHidden() every grid is Hidden, including the colour grid; toggling HLC sends HLC's value; and toggling HLC does not send BLC's value.